The bulletin manager misbehaves in three places. Preview crashes when bulletin generation produces no image, because the empty result is still handed to the shell to open. The delete confirmation shows its title and message the wrong way round. Opening an outside RTF file keeps the previously selected bulletin selected, so a later save could overwrite that bulletin with unrelated content. Preview should fail quietly, the dialog should read correctly, and opened files should stay unlinked.

Preview calls Save, then passes the result of BulletinMaker.GenerateBulletinFromRtf straight to Process.Start. When generation yields null, probably on a failure inside the maker, Process.Start throws and the command crashes. I'll keep the returned path in a local and start the process only when it is non-null. Whether the maker already reports its own failure to the user still needs a look. Rethrowing or showing an extra message here is not needed for this fix. Delete calls Confirm with "Confirm Delete" first and "Delete?" second. Given how Confirm is used, the first argument is probably the message and the second the caption, so I'll swap them rather than change Confirm's signature and disturb its other callers.

The open-file handler loads the chosen file with a null background, and the comment there says the file stays unlinked to any bulletin until saved. It never clears Selected, though, so the old bulletin stays current and Save would write into it. I'll set Selected to null before Rtf.OpenRtf. That order matters if a Selected change handler reloads the editor: clearing after opening could wipe the file just loaded. The base class reference is also shortened to ViewModel; I need to confirm a using directive resolves it. Tests should pin three things: Preview with a null image starts no process, the confirm caption and message come out in the right order, and opening a file leaves Selected null.